The start-camera fade-out in the boss scene runs at the wrong speed. Its comment says that with a frame count of 15 the alpha reaches 0 on the 15th call, and only then do swipe input and long presses unlock. The fade should step once per call so it matches that timing.

While StartFadeOutTrigger is set, each call decrements StartCameraAnimationFrame inside the fade block and computes alpha from the new value. Then the unconditional StartCameraAnimationFrame-- after the block runs as well. The comment claims that second decrement has no effect on the fade, but alpha is derived from that same counter. So the counter drops by two per call, the fade probably finishes in about half the intended calls, and input unlocks early.

I could drop the decrement inside the block instead, but that would shift alpha by one step, since it is computed right after that decrement. Keeping the in-block step and guarding the trailing decrement with StartFadeOutTrigger == false leaves the fade logic alone. It also keeps the per-call countdown before the trigger is set, which probably drives the earlier camera animation timing. I'll fix the comment to match. A test should check that after the trigger is set, alpha reaches 0 on the StartCameraFadeOutFrame-th call and not before, and that input unlocks only then.